The page creators set their in/out animations through a tangle of different enum and constant sets spread across UIBasePage, UIManager and TweenPositionGroup. The task is to bring every page onto one consistent set of UIBasePage animation values so the code compiles and transitions behave predictably. In this page the SeaBattleManager refresh call also has to match the current API.

Right now the Creator in UIFourthWeekActivityPage assigns PageAnimInType and PageAnimOutType from UIBasePage.ANIMATION_TYPE.ANIM_TO_LEFT and ANIM_FROM_LEFT. Other pages use UIBasePage.AnimType, PAGE_ANIM_IN_TYPE, UIManager.PageAnimInType, or casts from TweenPositionGroup. Those parallel vocabularies are what I'm removing. Every page should instead reference the flat UIBasePage constants (ANIM_LEFTIN, ANIM_RIGHTOUT, ANIM_FADEIN and so on). I'm not adding casts or a translation layer per page, because that would keep the confusion alive. For this page, a left-style entry maps to ANIM_LEFTIN and the exit to ANIM_RIGHTOUT, which is the same pair used by the buy-gold and fellow-EXP pages.

Further down, the coroutine calls SeaBattleManager.Instance.RequestRefresh() with no arguments. It then polls HasGetDataFromServer. I'll pass -1 and null explicitly to match the refresh signature that now appears to expect them. I still need to confirm that -1 with a null callback is the neutral "refresh everything" case. A check should confirm the page still slides in and out, and that the wait loop still exits once the data arrives.